The RDS_ACTIVE_NO_STATS and RDS_ACTIVE_NEW_HANDS_ONLY states cannot be told apart from Complete and DatesOnly. Code that checks for "complete" or "dates only" also matches these active variants, so items get misclassified. Every state needs its own value, and RDS_ACTIVE must stay an alias of Active.

In this enum, RDS_ACTIVE = Active sits in the middle of the list. C# numbers each implicit member as the previous one plus one. That makes RDS_ACTIVE_NO_STATS equal Active + 1, which is Complete, and RDS_ACTIVE_NEW_HANDS_ONLY equal Active + 2, which is DatesOnly. Any equality test or switch on these states therefore confuses them, and ToString may report either name. I want the alias kept, because callers probably use RDS_ACTIVE interchangeably with Active. The smallest fix is to move the alias to the end of the list, so the two real members get fresh values after OriginalNotLoaded. Giving every member an explicit number would also work, but it is noisier and changes nothing the reorder does not already fix.

Members up to OriginalNotLoaded keep their numbers. The two RDS members get new ones, so any place that stores these states as integers still needs a look. Switch statements that could not list both colliding labels can now be split. A test should assert that all members except RDS_ACTIVE have distinct values and that RDS_ACTIVE equals Active.